In the instrument filter, changing a selected instrument's count does not reach the filter. When the filter is applied or used again, it carries no count, or only the count from when the instrument was picked. The count set on a picked instrument should be kept in the filter, so that reopening the saved filter shows it.

ItemChangedHandler currently reacts only to IsSelected. An item moves into or out of SelectedItems, and every other property change returns early. So when a user picks Violin and then raises its Count, the view model never tells _currentFilter. I will add a check at the top of the handler, ahead of the IsSelected early return. If the change is to Count and the sender is an InstrumentFilterItem that is selected, it calls _currentFilter?.AddOrUpdateInstrument with the item's Uic, Name and Count. Items that are not selected are left out, so changing their counts does not quietly add them to the filter. The null-conditional covers the case where no filter exists yet.

On the Mac side the cell now follows its current item. It passes both Count and IsSelected changes to its own display handler, and the row's click uses the live IsSelected value. Because of this, reused cells show the right counts. A test should pick Violin, raise its count, apply the filter, reopen it, and check that the Violin row shows "2" while the other rows show their own values.